Saving a translated text to a project file and loading it back does not work: paragraphs and their sentences fail to round-trip through the XML save. A line with no sentence end also loses all its words in the model. Both problems need fixing so that saved projects reload whole and untermiated lines are kept.

Paragraph keeps its sentences in a List<ISentence>, and XmlSerializer cannot serialize a list of interfaces, so Save and Load cannot write the sentences as they are. I don't want to change the internal field type, because the rest of the code works against ISentence. Instead I expose a public Sentence[] property. Its getter casts each entry to the concrete Sentence. Its setter rebuilds the list from the array. TextModel needs the same treatment for its paragraphs. There the interface list gets [XmlIgnore], and the getter has to handle a null _pars, because an unparsed model must still save.

The other issue is in Initialize. When no sentence end is found, it currently adds one empty sentence, so the trailing words vanish. I'll initialize that sentence from words.GetRange(begin, end - begin) instead. A blank line gives an empty range, so Count still never drops to zero. A test should save a translated model with several paragraphs, load it back, and compare counts, English text and generated Russian. A never-parsed model should load back as not parsed.